Two spots in the device parsing code route a value through a throwaway local before storing it. One is the device number parsed from the node name. The other is the boot base and application version strings. Tidy them so each value goes straight into its field. Parsing results should stay exactly the same, and the code should read more directly.

When a device tree node is built, the number in brackets after its name is pulled into a local string `devNoStr` and then converted with `Convert.ToUInt16` into `_devId`. In the version parsing, a `CyVersionInfo` local `temp` is created from `arrInfo[4]` with flags false/false. Its `ToString()` goes into `bootBaseVersion`. Then `temp` is reassigned with true/false for `bootAppVersion`. Neither local is used anywhere else, and reusing `temp` for two meanings makes the code harder to follow. I'm folding each expression inline into the assignment. That keeps the same split on '(' and ')' and the same constructor arguments, so behaviour doesn't change.

The edge cases stay as they are. A name without '(' still throws at the index access, as the comment says, and a non-numeric or too-large value still throws from the conversion. Nothing else depends on these locals. A test should confirm that a name like "... (12)" still gives `_devId` 12, and that the boot base and application versions come out as before for the same input field.